Detecting whether a dossier send has failed does not work with the current node info types. The failed-send check in the requisition service compares against a type that no longer matches how send errors are recorded, which is the DossierSend record. The check should recognise that record, so failed sends are reported correctly again and match how the external-requisition touch reacts to new node infos.

Right now the failed-send check pulls the user infos for the dossier through F2NodeInfoHandler.GetUserInfosForDossierInternal. It returns true when any of them has NodeInfoType SendFailed, and false when the list is null or empty. The send-error record is a node info of type DossierSend, so the check should look for that type instead of SendFailed. The domain event handler is being moved to DossierSend in the same way, and the service and the handler have to agree on which type means a send failure. I am keeping the null guard and the Any() test as they are, and only changing the enum value and the comment. I am not adding a second comparison against the old name: if SendFailed no longer exists, that would not compile, and if it does, it would give a second meaning to the same idea.

Alongside this, I am adding the localizer delegates _ and __ as static fields on the service, so localized strings can be produced there. A test should check three cases: a dossier with a DossierSend info returns true, a dossier with only other info types returns false, and a null or empty list returns false.